On the bill calendar, recurring bills due late in the month slowly drift earlier. A bill due on the 31st shows on the 31st, then on February 28th, then on the 28th of every month after that. Monthly, quarterly and annual bills should keep landing on their usual day, falling back to the month's last day only when that month is too short.

The step function for projecting occurrences uses AddMonths or AddYears on the previous occurrence, and the loop feeds each result back in as current. AddMonths clamps to the last day of a short month, so once a 31st bill passes through February it becomes the 28th, and every later step starts from the 28th. The original day is lost for good. Weekly and bi-weekly steps add a fixed number of days, so they are not affected and stay as they are.

I want to keep the incremental stepping but re-anchor each monthly, quarterly and annual step (and the default branch) to item.LastSeen.Day. A small helper will build the date from the stepped year and month and use the smaller of that day and DaysInMonth. Because the helper constructs a date-only value, it also drops the time of day, which fits the existing comment about matching midnight grid keys. Edge cases are anchor days 29 to 31 and a February 29th annual bill in non-leap years. Tests should check that a 31st monthly bill goes Jan 31, Feb 28 (or 29), then Mar 31, and that a Feb 29 annual bill returns to the 29th in the next leap year.